Several local variables in the compiler's code generator have names that are cryptic or misleading. In the operand-table lookup, the array of operand kinds is called `ct`. The local-variable load/store emitter calls its offset and size "param" even though they describe a local. The float/double arithmetic branch calls its type-name prefix `comment1`. Readers have to work out what each of these means, and the "param" names suggest the wrong storage class. The names should say what the values are, and the generated code should behave exactly as it does now.

In `Evaluate`, one operand type is popped per dimension of the result table. Each popped type is mapped to a `ClrOperandStackType` and stored as an int in `ct`, and `ct` is then passed to `table.GetValue` to index the table by operand kinds in pop order. The summary comment even has to explain what `ct[0]` is. I'll rename it `operandKinds` so the comment and the code both say what the array holds. `operandTypes` sits right next to it, and the new name keeps the two clearly apart: types on one side, their stack kinds on the other.

In the local load/store emitter, `GetOffsetAndSizeOf(local, ...)` fills `paramOffset` and `paramSize`. The value comes from a local, and the opcodes are `StoreLocal`/`LoadLocal` and their sized variants. The names probably came from copying the parameter path. Renaming them `localOffset` and `localSize` removes the mismatch. The branch logic stays the same: one byte uses the 8-bit opcode with just the offset, and anything else uses the sized opcode with size then offset. I need to keep that argument order intact while renaming.

In the Float case, `comment1` holds "float" or "double". The choice depends on whether `operand1Type` is equivalent to `SystemFloat32`. It is then prepended to the existing `comment`. Calling it `typeName` says what it is and stops it looking like a second comment. The emitted string is unchanged: the type name, a space, then the comment.

I considered larger cleanups, such as sharing one helper between the parameter and local emitters, or turning the float/double selection into a lookup. They would change structure, and this task is only about clarity, so I'll limit it to renames inside the method bodies. All three variables are method-local, so nothing outside these methods needs to change. Still, I should check that each new name doesn't collide with another local or field in the same scope, since a collision with a field could quietly change which value is read. No behaviour should change. The existing codegen tests should pass as they are, and a golden-output comparison of emitted opcodes and comments for unary and binary arithmetic, float vs. double, and 1-byte vs. multi-byte locals would confirm the output is byte-for-byte identical.